In the water-rescue test, the local player is given god mode before the scripted play and only gets it back afterwards on the normal path. If the play throws partway, the player stays invulnerable, which can quietly distort every later test in the run. God mode must be reset every time.

At the moment the test calls `p.SetGodMode(true)`, then runs `Play(...)` with a long scripted lambda (swimming, `Host.Run("key E")`, waits) and returns the log. `p.SetGodMode(false)` is the next plain statement. If anything in the lambda or in `Play` itself throws, that reset never runs. Because `Player.m_localPlayer` is shared state, the invulnerable player then carries over into other tests, which could mask damage-related failures or give misleading results.

I'll declare `log` as an empty string up front, do the assignment from `Play` inside a try, and put the god-mode reset in a finally. That keeps the `Has(log, ...)` assertions after the block, so they still check the log only when play finished normally. I'd rather not wrap the assertions too, because a failed assertion doesn't need cleanup the finally doesn't already give. Other tests that toggle god mode the same way probably need the same guard and are worth checking.